On a tablet, the AR invoice screen does not act like a proper tablet invoice screen. After scanning an item, its line should show in the list. Posting should work once, and afterwards the Post button should be disabled. This needs an end-to-end test that pins the behaviour down.

The AR page sets most of its tablet buttons through ButtonController.CheckEnable_salesAR. Tablet_PostButton and Tablet_ViewButton use the general CheckEnable instead, so after a post the tablet Post button probably does not follow the AR invoice's state. The page also never changes layout when the tablet's size changes. I plan to override OnSizeAllocated so that landscape shows Tablet_Layout and Tablet_ButtonGrid, and portrait shows Phone_Layout. It will skip phones and a size that matches the last one it saw, then call OnAppearing so the buttons and list refresh. That keeps everything in the page instead of relying on a separate tablet page.

The test starts the app with tablet: true and opens customer C1100. It scans A1-100 and checks that the ListView has exactly one row, carrying the expected UOM, quantity and price. Then it posts through the Confirm and OK prompts and checks that the total reads 28.24. Last, it asserts that the Post button is disabled, which proves the invoice cannot be posted twice.